Our FluentMigrator migrations take their table and column names from the live entity classes, for example BinaryFile and its Serial, Data and FileName properties. If an entity class is renamed, moved or deleted, old migrations would quietly target the wrong names or stop compiling. Each migration should keep the schema names it was written against, independent of the current domain model.

Right now the BinaryFile migration builds its table name with nameof(BinaryFile), and the column names with nameof(BinaryFile.Serial), nameof(BinaryFile.Data) and nameof(BinaryFile.FileName). That applies to the AddColumn and AlterColumn calls and to the unique IX_BinaryFile_FileName index as well. The DailyStageProp index deletions in another migration do the same through nameof on the DailyStagePropString, DailyStagePropNumber and DailyStagePropDate types. A migration is a fixed record of history, so tying it to entity types breaks the first time someone refactors the domain. The literals already used nearby, such as "BinaryPacket" and "ValueTo", show the safer convention.

I'll replace each nameof with the literal string it produces today, so the generated SQL does not change. The using directives still need a look: once nothing refers to the domain namespace, that import can probably go. The other migrations need the same sweep. A test should run the migrations against an empty database and check that the resulting schema matches the current one.